Accessing the shared database object in these forms goes through repeated casts, such as to a data set and then to a data table, just to read the "familiiAll" table. That makes the code noisy and harder to maintain. I want simpler access with no change in behaviour.

Right now the form casts `this.globalFb` to `DataSet`, indexes `Tables["familiiAll"]`, and casts the result to `DataTable` before handing it to `setMulticolumnValues`. The `DataTable` cast does nothing, since the `Tables` indexer already returns a `DataTable`. The `DataSet` cast is only needed if the declared type of `globalFb` does not already expose `Tables`. I still need to check that it does, probably because it derives from `DataSet`. The receipt form has the same pattern with `fbDataAdapters["rip"]`, which is cast to `FbDataAdapter` everywhere. So I am tidying both files together rather than leaving one in the old style.

I am keeping the `GlobalFbAp` casts. `createFamiliiAllFbda`, `createFkFieldArrayFromSelectCommand` and `incrementSerieChNrc` belong to that derived type, and dropping those casts would not compile. Runtime behaviour should be identical. The compiler is the main check. The combo box should still list the COD, DENUMIRE and ADRESA columns, display DENUMIRE and return COD as the `cod_partener` value, and saving a receipt should still fill and update through the "rip" adapter.